ConnectionComponentMemberCollection is unusable through its non-generic IList interface. Calling Contains, IndexOf, Insert or the indexer setter on it as an IList never returns: each call loops back into itself until the process dies with a stack overflow. The collection also lacks a working typed surface: count, indexed read, add, remove and clear on the native building-service member. I want these to work like the other wrapper collections in this namespace. Unsupported operations should fail with a clear exception rather than crash the host application.

Right now the explicit IList.Contains, IList.IndexOf and IList.Insert in ConnectionComponentMemberCollection cast `this` to System.Collections.IList and call the same method again. The argument is cast to ConnectionComponentMember, but the receiver is still typed as IList, so overload resolution picks the object-taking member again. Each call recurses forever. The IList indexer setter does the same thing with `((IList)this)[index] = ...`. The only thing that breaks the loop is a stack overflow, which cannot be caught and kills the process. The intent was clearly to forward to typed members. Those typed members don't exist on this class, so the cast was probably added to make the code compile, and that is what produced the self-call.

The fix has two parts. First, I'll call the forwards on plain `this`, so they resolve to typed overloads taking ConnectionComponentMember. Second, I'll supply those overloads, matching the shape of the sibling wrappers such as PartCatalogPreferenceCollection.

Count asks the native member through AecbDbBuildingServiceMember_count on m_pReference. The indexer checks `index >= 0 && index < Count` and throws ArgumentOutOfRangeException otherwise. It returns a non-owning ConnectionComponentMember wrapper, or null when the native pointer is null. The typed setter throws InvalidOperationException.

Add calls the native add and checks the result. Only then does it turn off auto-delete on the item, because the native side now owns it; if the add fails, Check throws first and the item keeps its setting. Add returns Count - 1. Remove and Clear go straight to their native calls. Contains, IndexOf and Insert have no native counterpart, so the typed versions throw InvalidOperationException, as the preference collection does. Every native call is followed by GC.KeepAlive(this), so the wrapper stays alive until the call returns.

I considered putting the logic directly into the explicit IList members instead. That would leave the collection without a typed API and would break the pattern the neighbouring collections use. Adding the typed members and keeping the explicit ones as thin casting forwards is less code and consistent. The CollectionCopy helper being added elsewhere reads Count and the indexer through IList, so those paths need to work as well.

A test should pin several things down. Calling Contains, IndexOf or Insert through an IList reference must throw InvalidOperationException rather than overflow the stack. Passing a non-ConnectionComponentMember value must raise InvalidCastException from the forward's cast. The indexer must reject -1 and Count with ArgumentOutOfRangeException. After a successful Add, the return value must equal Count - 1 and the item must no longer auto-delete. I'd also check that Clear brings Count to zero.